This part of the main form no longer builds. Controls on the form and members of the navigator window and the shortcut linker have been renamed or reworked elsewhere. The menu, label and context-menu handlers here still point at the old control names, and the save and delete flows still call navigator and linker methods that no longer exist. I want the file brought back in line with the current form and helper classes, so the project compiles and every handler fires on the right control again. The save and delete progress display and the shortcut-deletion step should keep working.

Right now this partial class of MainForm wires several handlers with Handles clauses: HighlightOnEnter to LabelSourceName.MouseEnter, UpdateSelectionView to ContextMenuLink.Opening, ShowIndexedInExplorer to MenuOpenIndexedFolder.Click, and ConfirmOpen to MenuOpenLink.Click. The short-cut save and delete routines show progress through AppState.Navigator. They call Show, then Update01 and UpdateShort, and sleep two seconds between phases. The delete loop calls AppState.Linker.Delete(linkfile), but only when _deleteTargetFiles is set.

The problem is a naming mismatch with the rest of the project. The form's controls and the navigator and linker types now use different member names. Each stale Handles clause and method call becomes a compile error. The sibling partials of MainForm are already being moved to the same vocabulary. Their delete progress code calls Navigator.CenterOnScreen and Navigator.UpdateElapsedTime where it used BringToTop and RefreshMessages. Their handlers now hang off names like MenuSelectAll, MenuFind and ActionButton01. The icon partial reads FolderCache(...).Path, which is also the property ShowIndexedInExplorer already uses here. So this file needs to follow suit.

For the handlers, I bind each one to the control that now stands where its old control stood. HighlightOnEnter goes to LabelHeader.MouseEnter, UpdateSelectionView to ContextMenuPreview.Opening, ShowIndexedInExplorer to MenuItem02.Click, and ConfirmOpen to MenuSaveAs.Click. The bodies stay as they are. Some new names read oddly against what the handler does, with ConfirmOpen on a "save as" item the clearest case. I'm not renaming the handlers or reshuffling controls to fix that. The names come from the designer, and redesigning the menu is a separate job. I'd still like someone to open the designer and confirm that each control is the one that previously carried the behaviour.

For the navigator, Update01 maps to CenterOnScreen and UpdateShort maps to UpdateElapsedTime. That is the same pairing the sibling partials use for BringToTop and RefreshMessages. I keep the call order: Show, then position, then refresh. The AppTitle, SelectedPath, LastPath and StatusMessage assignments and the two-second sleeps also stay where they are, so the visible sequence of the save and delete dialogs doesn't change. I could add an Application.DoEvents, as the multi-delete path does, but that is a behaviour change outside this task.

Linker.Delete becomes Linker.MoveToRecycleBin. Going by the name, the shortcut file probably goes to the recycle bin rather than being removed outright. That needs a check in the linker itself, because it changes what "delete" means to the user. The surrounding logic is untouched. The call still runs only when _deleteTargetFiles is true, and any exception still sets failed = True. With the flag off, the entry still leaves only the list. After the call, ApplySelection still runs, IsConnected is set, and the array shifts down before the ReDim.

To verify, the first bar is a clean build. Beyond that, a test should check that hovering LabelHeader highlights only when KeepOnTop is on. It should check that opening ContextMenuPreview runs the selection update, and that MenuItem02 opens Explorer at FolderCache(PageSize).Path. A single-shortcut delete should be run with _deleteTargetFiles both on and off. The file should reach the recycle bin only when the flag is on, the list should shrink by one either way, and a failure in the linker call should still be reported. The save flow should show the navigator centred with its messages updated at both phases.